When an association on a proxy business object changes, the server is notified with the wrong object ID. It gets the server object's ID in place of the object's own, so it cannot tell which object's association changed. The notification must identify the object itself.

In OnUpdatedAssociation, the non-failure branch calls GetChannel().AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (int)_aid). The first argument is meant to be the object whose association changed, and the third is the server object. Passing ServerObjectId in both slots makes the call look valid, but the server is told the server object itself changed. The fix is to pass OID as the first argument and leave ServerObjectId as the third. The summary comment describes the current wrong behaviour, so it needs to change too: the object's own OID is the object ID and ServerObjectId is the server object argument.

I keep ParentId, the _aid cast, the IsServiceAlive update and the retry/break flow as they are. Other overrides of this pattern may have the same mistake and still need a look. A test should record the arguments the channel receives and check that the first is the object's OID, the third is ServerObjectId, and the two differ for a normal object.